The popup notification handler no longer builds against the current notification model. That model builds its message text through a method and no longer offers a click callback. The handler should show the same title and message as before, in both the in-app toast and the tray balloon. Clicking a toast should no longer try to run an action.

Right now the handler has two branches, picked by the settings. The in-app branch calls notificationManager.Show with showOnlyIfWindowIsNotActive set. The tray branch calls ShowNotifyIconNotification and wires sounds to show, expire and close. Both read popupNotification.Message as a property, and both pass an onClick lambda that calls popupNotification.OnClick. The notification now produces its text through GetMessage(), so both calls must use that. Since I am not keeping a click hook, the cleanest path is to pass onClick as null in both places. A do-nothing lambda would only hide the fact that nothing happens. The file also leans on types it never imports: NotificationType, the settings model, Window, and the logging and sound helpers. So I add the using directives for DalmeLio.Core.Base, the settings models, NeatView.Misc, Notifications.Wpf, Serilog and System.Windows.

The sound wiring, the expiration time and the window-active check all stay as they are. Expiry and close still share one callback, so both play the same sound. Whether a click still dismisses the toast is up to the notification manager, and that still needs a look. A test should check that both branches show the title and the GetMessage() text. It should also check that a click with a null handler does not throw, and that the expire and close sounds play only when sound is enabled.